The OpenGL command text that the solid shapes write out depends on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, German for example, a value like 0.5 comes out as "0,5". The commands already separate their arguments with commas, so vertices, colours and transformation matrices become unreadable or are read with the wrong number of arguments, and shapes render wrong or not at all. The generated commands should be identical whatever the current culture is, always using a period as the decimal separator.

This solid draws a curved section, a bent bar around a radius, by filling a string buffer with OpenGL-style commands. It adds a glPushMatrix, then a glMultMatrixd built from the sixteen TransformationMatrix entries taken in column groups, then a glColor4d from the colour channels divided by 255.0. After that it emits glVertex3f lines for the outer wall, inner wall, top and bottom of each step, and two glBegin(5) strips that seal the first and last slices. Every number is turned into text either by string concatenation, as with the matrix entries, or by a bare ToString(), as with the colour and vertex coordinates. Both paths format the double with the thread's current culture.

That is the root cause. The command syntax uses a comma between arguments and a period inside numbers. In a culture whose decimal separator is a comma, "glVertex3f(0,5,1,25,-0,5)" shows up where three arguments were meant, and whatever reads the buffer cannot tell them apart. Some cultures also use a different minus sign character, which breaks parsing in a quieter way. On en-US machines nothing looks wrong, which is probably why the problem has gone unnoticed.

The fix is to format every emitted number with CultureInfo.InvariantCulture. I considered setting the thread's CurrentCulture to invariant around the generation code, or once at startup. That would hide the problem in one place, but it changes behaviour for everything else running on that thread, including any user-facing text, and it fails silently if someone generates geometry on another thread. Passing the culture explicitly at each call is local and easy to check. A small formatting helper would make these very long lines shorter, but for now I keep the edit mechanical, the same shape in every solid, so that review only has to confirm that no conversion is missed. The matrix line needs particular care because it never calls ToString at all: the doubles are concatenated directly, so each entry has to become an explicit ToString(CultureInfo.InvariantCulture) call. I also need the System.Globalization using directive.

Edge cases: invariant formatting still gives the shortest text that round-trips, so precision does not change. Very small values may still come out in exponent form, such as "1E-05". That already happened under en-US, so the consumer probably accepts it, but it is worth confirming. NaN and infinity also print differently by culture. Invariant gives "NaN" and "Infinity". Neither should normally appear, but at least the text is now the same everywhere. Negative values now always use an ASCII hyphen-minus.

The same pattern appears in the sibling solids, and each one needs the same treatment in its matrix, colour and vertex lines. I'll search the solution for any remaining unqualified ToString or implicit double concatenation that feeds the GL buffer. The input side probably needs a look too: Helper.ToDouble reads R1.NumericValue and similar values, and if it parses with the current culture it has the mirror-image problem.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and generate the buffer for a shape with fractional dimensions and colour. It should then assert that every glVertex3f line splits into exactly three arguments, the glColor4d line into four, and each matrix group into four, and that each argument parses under the invariant culture. A second assertion should check that the whole buffer is byte-for-byte identical to the one generated under en-US.